The vignette and chromatic aberration camera effect saves and restores its slider settings (intensity, chromatic aberration, blur, blur spread) as a comma-separated string. On machines whose locale uses a comma as the decimal separator, the saved values break. They split into extra fields or fail to parse, so settings are lost or restored wrongly. Saved settings should round-trip the same way on every system regardless of regional settings, and a string saved on one machine should load correctly on another.

The serializer builds a string from the enabled flag followed by the four slider values, each converted with a plain ToString() and joined with commas. The loader splits that string and reads the floats with float.TryParse, which has no culture argument. Both calls follow the current thread culture. Under a culture such as German, 0.5 is written as "0,5". That embedded comma collides with the field separator, so the fields shift and the parses fail or pick up the wrong numbers. Even if the separator were different, a value written under one culture would not parse under another.

The fix is to format and parse against the invariant culture on both sides. Changing the field separator would solve only the collision, not the mismatch between machines, and it would break strings that are already stored. With invariant culture, the writer always emits a dot. The reader uses the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, which accepts signs, decimals and exponents. I need to import System.Globalization. The bool part already produces culture-neutral "true"/"false", so it needs nothing. Strings previously saved under a comma locale are probably unreadable anyway, and their digit fragments will still parse under the invariant culture, pass the existing result check and restore wrong values. Other CameraFX subclasses likely share this pattern and need a look.

A test should switch the current culture to one with a comma decimal separator, serialize non-integer slider values, deserialize them, and assert the values match and result is true. A second case should parse a dot-formatted string under that same culture.